In the sheet metal settings form's work-centre grid, ticking column 0 in one row is meant to clear it in every other row. Today the clearing writes False into every other row, even rows already unticked. Each write can set off the same handler again, so the grid does far more work than needed. It should only touch rows that are actually ticked.

Today SetButtons8, when the current cell is in column 0, loops over every row of dgvWorkCenters. It sets Cells(0).Value to False for every row except the current one, with no check of its present value. The comment above already notes that each cleared cell can raise CellValueChanged and run this method again. So one tick assigns False to every other row, and every one of those assignments can start another full pass over the grid. I want to skip rows whose cell is not True. Then only a real change reaches the event, and the re-entry stops once no other row is ticked.

The simplest fix is to add a check on Cells(0).Value = True to the existing condition. I'd rather do that than unhook the event handler around the loop, because it keeps any other work done on CellValueChanged as it is. A new row's value may be Nothing. Comparing that with True should just be false, and the row is skipped. I'll update the comment so it matches the new behaviour. A test should pin down the outcome: after ticking column 0 in one row, no other row reads True and the ticked row stays True.